The number of logic frames per game tick is written as a bare 30 in several places: in the AdayTime setter, in the startup timeRate setup, and in the loop that turns frames into ticks. Changing the frame rate means finding every copy, and missing one makes day progress and tick counting disagree. These places should all take the value from one shared setting.

Right now `timeRate` is computed as `1f / AdayTime / 30f` in two places: the AdayTime setter and the startup code after the panels load. The update loop separately runs `while (frameTick > 30)`, adding one to `nowTick` and subtracting 30 each pass. All three sites assume the same frames-per-tick count, but nothing ties them together. If someone edits one and not the others, the progress added each frame no longer matches how many frames make a tick. I'll point all three at the single frame-count value rather than keep the literals in sync by hand. I need to confirm that value is 30, so behaviour stays the same. Because `1f` leads the division, `timeRate` stays a float division even if the frame value is an int.

The strict `>` comparison stays as it is. As the comments say, a `frameTick` of exactly one tick's worth stays until the next frame, and 65 gives two ticks with 5 left over. Those comments still mention 30 and should be read as the current frame count. A test should check three things with the frame count at 30: AdayTime 10 gives about 0.00333 for `timeRate`, a `frameTick` of 65 gives two ticks and leaves 5, and a `frameTick` of exactly 30 gives no tick.